The spacing-material name in this helper is built with an interpolated string that wraps plain literals like "_" and "_Spacing" in their own interpolation holes. It reads awkwardly and invites copy-paste noise. Clean it up so the name reads naturally, with the resulting name unchanged.

The method passes CreateMaterial a name built from doc.Title, DEFAULT_MATERIAL_NAME and the literal pieces "_" and "_Spacing". Those literals sit inside braces as string expressions, which is legal but pointless. Interpolating a string literal just emits it, so the literals can be written straight into the template text. The result is the same: title, underscore, default name, "_Spacing". The comment says the name is scoped by the document title so repeated calls in one document reuse the same material. That only holds if the name stays byte-for-byte identical, so I keep the order and separators exactly.

I could also switch to string.Concat or a format call, but the plain interpolated template is the most readable and matches the intent. The colour arguments and the return stay as they are. Other helpers probably use the same brace-wrapped-literal pattern and are worth a look. A test should assert that the name passed to CreateMaterial for a given title equals "<Title>_<DEFAULT_MATERIAL_NAME>_Spacing", so that existing documents still find their material.